The test suite has no check that the user report can be downloaded as an Excel file. We need a test for the whole path, from requesting the report to downloading the sheet. It should confirm that the sheet has a last-update column and that each user's last-update value appears in it, so a regression in that column is caught.

The existing tests drive the site through helpers: `site.signIn`, `site.menu`, `site.post`, `site.get`, and a `download` that returns bytes. Nearby tests cover other reports, such as the roles-and-functions one. Nothing exercises the user report's Excel file. I'll sign in as ADMIN and open the USER_REPORT menu. Then I'll post the filter form to DisplayPage350 with the proceed button and broad filters: ALL for user, status and role, with UserType "I" and ElecDevType "X". I'll assert the confirmation text. Next I'll request FileReportDownload, the page the report's script opens. That step probably matters for setting up the file before `getFile=Y` can serve it.

I'll decode the sheet as ASCII and assert on substrings rather than parse the format, which keeps the test independent of how the file is built. It should pin down four things: the "Last Update Time" header, ADMIN's name fields ADMINISTRATOR and SYSTEM, and the exact timestamp "01/01/2000 12:00:00 AM". The timestamp text probably depends on the seeded data and the culture's date format, so that assertion is the brittle one to watch.